The return-reason fields on a return detail line always come out empty: IdRazonDevolucion is 0 and ClaveRazonDevolucion and DescripcionRazonDevolucion are blank, even when the query returns those columns with values. The product-variant entities have a similar problem. Their creation date and their sent-to-CONTPAQ date both show the change date. Screens and reports that rely on these values show wrong or missing information, so each field should come from its own column.

In the return detail constructor, the three RazonDevolucion reads pass names that end in a stray "]": "IdRazonDevolucion]", "ClaveRazonDevolucion]" and "DescripcionRazonDevolucion]". No real column has that name, so Utilerias.ValidaColumna with false probably reports it as missing. The fields then fall back to 0 and "". The fix is to use the plain column names, the same names the sibling readers of the same queries use. I keep the existing validate-then-default pattern and don't change how missing columns are handled. The warehouse reads below keep their current comment and behaviour.

The same kind of naming slip exists in the two product-variant constructors, EProductoCaracteristica and EProductoCaracteristicaE. In both, FechaHoraEnviadoACONTPAQ and FechaHoraAlta are read from "FechaHoraCambio", so they need their own columns. The 1 Jan 1900 default stays in place for a missing column. Other readers may have the same stray bracket, so a search for `]"` inside column names is worth doing.

A test should build a row with the three return-reason columns and check that ERazonDevolucion gets all three values. It should also build a row where the alta, cambio and enviado dates are all different, and check that each property on both variant entities picks up its own date. Using distinct dates is what makes any cross-wiring show up.